The Android service code no longer builds once the project stops relying on shared project-wide imports and gains a top-level `Constants` namespace for notification channel ids. Names like `Constants`, `Settings` and `Application` become unresolved or ambiguous. Each file should compile on its own imports, with no change in behaviour.

`FloatingWindowPermissionsService` registers a broadcast receiver for the draw-overlay permission action. It builds an `IntentFilter` from `Constants.DrawOverlayPermission`, registers it with `ReceiverFlags.Exported`, then requests overlay permission. The file has no using directives of its own. It probably depended on imports shared across the project. Without them, `IntentFilter`, `ReceiverFlags`, the receiver types and the service's contract interface go unresolved. Inside `veldeRen.Services`, a bare `Constants` would now bind to the new `veldeRen.Constants` namespace instead of the floating-window constants class.

I'll add explicit usings for `Android.Content`, `veldeRen.FloatingWindow`, its `Permissions` namespace and `veldeRen.Application.Contracts`. I'll qualify the action as `FloatingWindow.Constants.DrawOverlayPermission`. An alias would also work, but qualifying at each use matches how the notification and floating-window services treat `RideMonitorEvent`.

The same problem appears elsewhere. `Settings` needs `Android.Provider.Settings`. The `[Application]` attribute needs `global::Android.App.Application`. `Components.MAUI` needs `global::`, because `veldeRen.*` namespaces now shadow these names. Other files that are not listed here probably need a look too.

Behaviour must stay the same: the filter's action string has to match what the permission flow broadcasts. This class is excluded from coverage, so a successful build is the main check.